The portal-template import helper is hard to read. Its two file dialogs are called `g` and `p`, so it is not obvious which one picks the template JSON and which picks the teacher's PDF. The import summary also hides one kind of section through an implicit `default(SectionKind)` comparison, which does not say which kind is meant. This is part of a wider readability cleanup of the app. The code should say plainly what it does while keeping the same behaviour: pick the template file, then the PDF, import both, and show a summary of the answer sections.

`FromPortal` opens two `OpenFileDialog`s in turn. The first filters for `*.omr.json` and `*.json`, and the second for PDF. The second starts in the folder of the first file, and both file names go to `library.ImportPortal`. The locals are `g` and `p`, and they are read again further down at `g.FileName` and `p.FileName`, so a reader has to scroll back to the dialog setup to know which is which. I'm renaming them `jsonDialog` and `pdfDialog`, which makes the call to `ImportPortal` readable on its own. I'm not touching the filters, titles, `InitialDirectory` or the early returns on cancel.

The summary builds one bullet per section as title, question count × option count, and skips sections whose `Kind` equals `default(SectionKind)`. The intent is to leave out the flag section rather than "whatever the zero value happens to be". So I'd rather write `SectionKind.Flag` outright. That makes the filter stay correct if someone later reorders the enum. I could add a helper on the section or a named predicate, but a single explicit enum member is enough here. The one thing I have to check before swapping is that `Flag` really is the zero member of `SectionKind` today. If it isn't, this turns from a rename into a behaviour change, and the summary would start listing a different set of sections.

The rest of the method stays as it is: the wait cursor, the warnings appended under "ملاحظات", `Ui.Info`, and returning the stored template. The same cleanup is happening elsewhere: clearer names in `ExamWindow` and `SheetView`, a shared `SheetReader.LayoutMismatchWarning` in place of a duplicated literal, and the Spanish comments in `ScannerService` translated into English. None of that needs anything from this file. A test should import a portal template that has a flag section plus a couple of answer sections. It should then check that the summary lists every answer section with the right counts and leaves out the flag one. That pins down the behaviour whatever the enum ordering is.